The test helpers can't drive the segmentation maintenance screen's Publicar menu the way a user does. Publishing asks for a name in a save dialog, but the helper closes every dialog unread and unfilled. It also raises bar item clicks with no link, so a handler can't tell which submenu the item came from. I want tests to fill in a dialog before it closes and to click an item through a given link, so the create and overwrite paths can be covered.

Today Dialogos.Durante runs an action while a timer watches for new forms. A message box is recorded by caption and text, and any other form by its type name, and then every one is closed right away. Pulsar finds the private RaiseClick by reflection and passes Nothing when the method takes a parameter. For a bar item that parameter is the BarItemLink. The segmentation publish handler probably reads the link to find the parent submenu's tag (the Up_Redes case), so clicking with Nothing loses that route.

I'll give Durante an optional responder that receives each non-message-box dialog after its name is recorded. The test can then fill in, for example, the frmGuardarSegmentacion name field and press its button. Since the responder may close or dispose the form itself, the close that follows has to check IsDisposed first. Pulsar gets an optional enlace that is passed through in place of Nothing. Both are optional with Nothing defaults, so existing callers keep working. I chose these over a separate helper per screen because every test already goes through these two helpers. The new SegmentacionTests should pin down that creating a new segmentation publishes the working copy's segments, and that publishing over an existing one replaces them, checked through Seg_Segmentaciones.